The enemy scripts are hard to read. Locals carry generic names like component, vector and num, and there are needless numeric casts such as converting TempAttackTime to double before comparing it. Clean these up so the death and firing logic reads clearly, with behaviour left exactly as it is.

In HoverTank, the firing loop casts TempAttackTime to double before checking it against 0.25. The death routine fetches the DinoController into a local called component. That local is used to remove the tank from EnemyList and to decrement SoldierCount. The cast is redundant, because C# promotes the float when it is compared with a double literal, so the result is the same without it. The name component says nothing about what the local holds. I rename it dinoController and drop the cast. The order of calls stays unchanged: removing from EnemyList, the delayed Destroy, RegenHPRobot, the SoldierCount decrement and the score updates.

The same pattern repeats across the other enemies. LaserRobot, ChickenRobot and Inhabitant get the same dinoController rename, and HeliHard gets the same cast removal. Direction vectors become toDino, random score locals become score, and HP loses its float cast on Ratio. I keep everything to renames, cast removals and inlined locals so that nothing about behaviour can change. Since nothing behavioural moves, there is no new test to write. Compiling the project and playing through one enemy death and one firing cycle should be enough.